The battle test suite leaves several server messages without coverage. Nothing checks that pet attacks and named effects play on the right fighter, including the pet. Nothing checks that inventory lines move the person and the pet into place. Hp updates can play death, block or a damage number, or come for a fighter the client does not know, and none of that is checked. Resurrection and the low-hp screen effects are also untested. I want tests that fix the current expected behaviour for each of these, so that later changes to battle handling cannot quietly break them.

The existing battle tests drive a Game through numbered, colon-separated lines and then inspect the scene. They check animations through Actions(...).currentanimation, effects through Fx(...), popups through Popup(...), the acknowledgements in g.Received, and g.Errors. The last existing test checks that renderers are disabled. The message kinds this work is about have no test that pins their outcome, so a regression in any of them would go unnoticed. I want one focused test per behaviour, built on the same helpers (Fight, Char, Until, Wait, Finish, Clear) so the new tests read like the rest of the class.

For pets, Fight("21") probably sets up a player who owns a pet. The 104 line names fighters 10 and 11 and carries an attack, plus what looks like speed and offset data. I assert that the pet animates "attack", that character_pet picks up walk_speed 3 and offsets of 2, 0, 1, and that after finishing the pet stands near player.transform.TransformPoint(-2, 0, 1). The mirrored x is what I expect from the placement code, but I still need to confirm that against the code rather than assume it. After Clear I send a batch of effect lines: a 111 to the pet, a 110 with a suffix, a 110 for unknown fighter 99, a 110 with an empty effect name, and another 111. The checks are that fx_ring's "_heal" clone is parented to the pet and "_heal_buff" to the enemy. The received list must show every line opened and closed with 904/906, so that unknown targets and empty names still complete and do not hang the queue.

For inventory placement I build the game directly with a 400 line that includes an armor item, and not through Fight. A 110 "pose" line should move the player by exactly 0.5 on z, and a 111 "pet_pose" line should set offset_x to 1 and put the pet near TransformPoint(1, 0, 1). I compare the pet's position with a small distance tolerance and not exact equality, because the pet probably walks into place.

Char hp needs the most care. A 105 line for a fighter that is not in the battle, followed by 102, must still produce 904/906 pairs. I filter Received to short "90" codes, because the setup line emits other traffic. Inside a fight, a hit with an extra value shows the popup "-3(4)". A trailing block flag plays "block". A large hit kills the enemy, and a hit on a dead enemy must still finish. I pin the entire Received sequence as one joined string, including the 802 damage reports and the 905 that seems to appear mid-animation. That is brittle on purpose: ordering is the contract the server relies on.

For resurrection the order matters. The dead flag must clear before the "_resurect" effect exists. So I assert Fx is null right after dead turns false, then wait for the effect, check that it is parented to the enemy, and wait for "idle". The spelling "resurect" is how the effect is named here, so the test uses it as is.

For the 106 player hp value I expect these results. At 0.5 the fx2d_screenmask stays off. At 0.2 it turns on with red 0.3 and an alpha that changes over time, which is the pulse, while ColorCorrectionEffect stays off. At 0 the mask goes off again and the colour correction turns on, with red ramp above zero and green and blue below. I use Wait between samples so the pulse has time to move. Every test ends with Assert.Empty(g.Errors). No production code should need to change, and if a test fails that points to a real gap to fix separately.